In the terminal add dialog, the "Connection test" and "Find terminals" buttons only hide the info panel and do nothing else. The dictionaries (line functions, event types, communication types) are never loaded, so the pickers stay empty. A new terminal also gets no communication type or terminal type by default. Users need to be able to test a connection, pick a terminal found on the network, and have sensible defaults so new PR602LCD terminals can be added without typing everything by hand.

Right now the add presenter's FillView only calls SetDefaultValues with an empty Terminal. It never calls FillDictionaries, so the view has nothing to choose from. ReadEntity builds a Terminal from the typed fields but sets no TerminalType. The list presenter now opens a separate add or edit dialog per terminal type, and it switches on the stored TerminalType, so a terminal saved from this dialog needs to record itself as a PR602LCD. Both OnConnectionTest and OnFindTerminals just call View.HideInfo.

The edit presenter gets the same treatment, and both depend on a new static TerminalNetwork helper. I'd rather share it than copy the broadcast and test logic into each presenter. In FillView I pass empty line-function lists and empty DataTables, because an unsaved terminal has no lines yet. I pass real event types from IEventTypeProxyService and TerminalDictionaries.CommunicationTypes(), and default CommunicationType to TcpIp. OnConnectionTest hands the typed address and port to ShowTest. For OnFindTerminals, FindAndChoose returns null when nothing answered (it warns the user) or when the dialog was cancelled, and in that case I just return. Otherwise I read what the user has typed so far into a fresh Terminal and overwrite only the TAID, communication type, IP address and port. Then I push the result back through SetDefaultValues, so the name and other fields are kept. The add dialog has no Entity, unlike the edit presenter, so I build one with ReadEntity.

Tests should check three things. Cancelling or finding nothing leaves the view untouched. Picking a terminal changes only those four fields. ReadEntity always yields TerminalType PR602LCD.